The bank account query for the selected kérelem builds its WHERE KerelemID clause straight from the text box's raw TextId string. Whatever text is there goes into the SQL unchecked. Only a valid numeric ID should reach the query, so that non-numeric text cannot change the statement.

The query takes the Bankszamlaszam from EllKerelem, formats it into dash-separated 8-digit groups when the stripped length is under 25, and filters with KerelemID = {0}. The placeholder is filled with TextBoxInPairsKerelem.TextId, which is a string. That string lands in the SQL text exactly as given. KerelemID is compared as a number, so the value should be numeric before it is formatted in.

The smallest fix is to parse TextId with long.Parse at the call. Then only the number's own text is interpolated. Switching to a parameterised command would be cleaner, but getValueFromSqlCon takes a finished SQL string, and I would rather not change its signature for this one spot. The catch is that long.Parse throws on an empty or non-numeric TextId. I still need to check whether this branch runs only when a kérelem is selected, or whether it needs a guard such as long.TryParse. A test should confirm that a valid ID still returns the formatted account rows, and should cover what happens when the ID is empty or non-numeric.